Deleting MMBOMDoorWPPictureDetail rows by a list of IDs fails when the list holds no usable IDs. The statement is built with an empty "in ( )" clause, and the database rejects it. An empty or unusable ID list should do nothing.

MMBOMDoorWPPictureDetail_Delete builds its SQL by putting the result of _GetSafeIDList(BOMDoorWPPictureDetailIDs.Value) straight into the text "where BOMDoorWPPictureDetailID in ( ... )". When that helper returns an empty string, the statement ends up with "in ( )". That is invalid SQL, so DBHelper.ExecuteNonQuery throws. The helper probably returns empty for a blank or null value, or when every entry is dropped during filtering, but I should check its exact behaviour.

My plan is to compute the filtered list once and return early if it equals "", before building the command or touching the database. The same variable then goes into CmdText, so the helper runs only once. I considered having the helper emit a placeholder that matches nothing, but that still costs a database round trip, and it would change every other caller of the helper. A no-op is correct here, because deleting nothing is exactly what an empty selection asks for.

Tests should cover three cases. An empty or unusable ID string should run without error and without executing a command. A single ID should still delete its row. Several comma-separated IDs should still delete all of them.